Automation emails that use the {{DocumentNumber}} placeholder in the notification subject or HTML template currently show the document's internal database id, not its human-readable document number such as "E-2024-0042". Recipients can't tell which document the mail is about without opening the link. The placeholder should carry the actual document number, and show "-" when the document has no number or there is no document. This matters because administrators write subject templates like "{{DocumentNumber}} numaralı evrak" expecting the real evrak number to appear.

Right now SendEmailAsync in AutomationExecutionService builds the subject and the HTML body with ApplyTemplate. That method replaces {{DocumentNumber}} with context.DocumentId?.ToString(), or "-" when the id is null. Its own comment admits the token gets the document id. AutomationEvaluationContextDto carries DocumentId and Subject but no number. So the template simply has no way to reach the real DocumentNumber.

I'll have SendEmailAsync load the document once through _uow.Documents.GetByIdAsync when the context has a DocumentId, take its DocumentNumber, and pass it as a new parameter through both ApplyTemplate overloads. Inside ApplyTemplate, a null or whitespace number becomes "-". That covers a missing document, a document without a number, and a context with no id. The subject overload keeps its identity encoder and the HTML call keeps HtmlEncode, so the number gets encoded in the body and stays raw in the subject. I could add the number to the context DTO instead, but then every caller that raises a trigger would have to fill it, and it is easy to miss one. Looking it up at send time keeps the change in one place. {{DocumentLink}} still uses the id, which is correct for a route. I'll update the comment in ApplyTemplate to say the token now carries the document's number.

On the test side, I want an automation test that goes end to end. It enables the email sender against a local SmtpSink, sets the subject template to "{{DocumentNumber}} numaralı evrak", and stores a Document with number "E-2024-0042". It then creates a personal SendEmail rule on IncomingRegistered and runs the trigger with that DocumentId. The test asserts there are no errors and that the single .eml file's decoded subject is exactly "E-2024-0042 numaralı evrak". The non-ASCII text in the subject means the header is RFC 2047 encoded, so I'll reuse DecodedSubject from NotificationEmailTests. That helper is private, so it needs to become internal. The test also needs the Domain.Entities and Stubs namespaces, and it should delete its temp mail folder at the end.